Calls into the shared thread queue pass bare numeric task ids such as 61, 75, 79, 80, 25 and 26. Nothing in the code says what these numbers mean or which callers are meant to share an id. That makes it easy to reuse a number by mistake and hard to see which tasks share a slot. Each call site should identify its task by a readable name, with no change in behaviour.

In the live-style controller, both the cruise loop (HandleLiveCruiseLoopTask) and the page switch (HandleSwitchToNewPageNoTask) start through ThreadQueueCommonLazyInstance.StartTask with the literal 61 and the same _objLiveCtrlTask reference. The comment there even has to spell out "code 61" to explain that they share one task slot. The same pattern appears elsewhere: 79 and 80 for cloud tasks, 75 for the wait-a-while mask, 25 and 26 for video and audio playback. I'll use a shared enum, VMSTaskType, and cast to int at each call. That keeps StartTask's int signature and every other caller untouched, where changing the parameter type would mean touching the queue itself.

Here both calls get LiveCruiseTask, because they must keep sharing the slot. The comment then stops naming the number. The risk is an enum value that differs from the old literal. I still need to check that LiveCruiseTask is 61, and the same for every other member against the literal it replaces. A small test asserting those numeric values pins this down. Any remaining literal call sites still need a search.